The cleared-puzzle dialog's setup code uses local names that mislead readers. The variable holding the MobileTouchCamera is named as if it were a dialog or canvas camera. The best-time value is called "adjusted" even though it is the raw value read from DataManager. Anyone tracing why camera panning is off while the dialog is open, or how the best time is shown, has to decode these names first. The names should say what the values are. Behaviour must stay exactly the same.

In CanvasDialogCleared, the setup finds the MobileTouchCamera and stores it in camCanvasDialog. It then disables the component so the view doesn't drift while the dialog is up. Both the close and browse button listeners turn it back on. The best time comes straight from DataManager.Instance.GetStageClearBestTimeFunc and lands in bestTmAdjusted. No adjustment happens to it: a value of zero or less shows "--:--:--", and anything else is truncated to int and formatted with TimeSpan. So both names describe something the code doesn't do.

I'm renaming them to mobileTouchCamera and bestTime. These are purely local, so only this method's uses change. That covers the declaration, the disable, the two re-enables inside the lambdas, the condition and the format call. The lambdas capture the local by reference to the same object, and renaming doesn't touch that. I'm not pulling the camera into a field or restructuring the enable/disable pairing. The existing comment already documents that reset leaves the camera disabled, and changing that would be a behaviour change, which is out of scope here. The same naming cleanup is going into sibling scripts such as BtnNurieReset, BtnResetNurie and the announce dialog, so this file matches them.

A behaviour test isn't really needed for a rename. If one exists, it should confirm three things. A best time of 0 or below still shows "--:--:--". A value like 3725.8 still shows 01:02:05. The MobileTouchCamera is disabled on open and re-enabled by close and by browse.